When a user picks a save name that already ends in ".pdf", the exported report is written as "name.pdf.pdf". A name that already has the extension should be saved unchanged, and any other name should still get ".pdf" added. The file that gets opened afterwards should match the saved one.

Right now the SaveFileDialog handler always adds ".pdf" to saveFileDialog1.FileName. It then passes that same string to both pdfDocument.Save and f.ShowFile. The dialog returns whatever the user typed or picked. Choosing an existing PDF, or typing "report.pdf", therefore produces a doubled extension. I could set the dialog's DefaultExt or Filter so it adds the extension itself. That would change how the dialog behaves, though, and the dialog is probably used the same way elsewhere. A local check is simpler: add the suffix only when the name does not already end in ".pdf". The comparison has to ignore case so that "Report.PDF" is left alone.

I'll compute the name once and use it for both the save and the open, so the two can never differ. Cancelling the dialog should still write nothing. A test should check three things. "x" becomes "x.pdf". "x.pdf" and "x.PDF" stay as they are. "x.pdfa" becomes "x.pdfa.pdf".